Companions currently prefer piles sitting on roofs or other raised spots over nearby piles on the ground. They end up climbing or pathing awkwardly to reach elevated piles when an easy ground pile is close by. Elevated piles should be penalised, not favoured, so companions go for reachable ground piles first.

When picking a pile, the loop skips piles on cooldown in `skip` and piles failing `PrivateArea.CheckAccess`. It then scores each remaining pile as distance minus `HeightAboveGround` times 20 and keeps the lowest score. Because height is subtracted, every metre of elevation acts like 20 m of bonus. A pile 10 m away on a 3 m roof scores -50 and beats a ground pile 25 m away. The comment even describes this as intended, but it is the opposite of what we want: raised piles are the hard ones to reach.

The fix is to flip the sign so height adds to the score, with the same 20× weight. Now the roof pile scores 70 and the 25 m ground pile wins. A ground pile 70 m away ties with the roof pile, and because the comparison is strict `<`, whichever was seen first stays the pick. I'll rewrite the comment with the new numbers. Nothing else needs to change. A test should check that a close elevated pile loses to a moderately distant ground pile, and that among piles at ground height the choice is still by distance alone.